The static helpers in PlayerStatsData carry boilerplate comments such as "// Method: Get Value" that only restate the method name. They add noise without explaining anything. Please clean them up so the class reads more clearly, with no change in behaviour.

Right now GetValue, Increment and GetTopKey each sit under a label comment that repeats the method name and nothing else. The comment inside GetValue is different. It notes that a null list counts as empty, so a missing key or a missing list both read as 0. That is the kind of comment worth keeping, because it records intent the signature doesn't show. I'll delete only the three label comments. Above GetValue, the label line becomes a blank line, so the method stays separated from the list fields. Before Increment and GetTopKey there is already a blank line after the previous method, so those labels just go.

I could turn the labels into XML doc comments instead. That would be more work, and nothing here seems to need generated docs, so plain removal is enough. Bodies and signatures stay untouched, so behaviour is identical and no callers need to change. There's nothing new to test. The existing behaviour, such as GetValue returning 0 for a null list and GetTopKey returning its fallback for an empty list, should still hold.